The SEPA supplier payment export page still refers to the older set of enumerations for the export result, the file format and the download link type. The other export and download pages have moved to the shared, consistently named set: the inventory export, for example, now records Undefined, ErrorCreatingExportDirectory and Exception. The SEPA page should use the same shared definitions so that it builds against them. Its export log results, file format checks and download links must keep meaning the same thing, so that stored logs and company settings stay readable.

The SEPA generation routine builds a SEPAExportLog whose ExportResult starts as enumSEPAExportResult.UnknownError. It is overwritten with DirectoryAccessError when the export folder cannot be created, ValidateXMLError when the XML fails validation, RALBEVANWinmaxException when the write throws, and Successful at the end. The company's SEPAFileFormat byte is compared against enumSEPAFileFormat.XML and enumSEPAFileFormat.TXT. XML decides whether IBAN and SWIFT are required, the file extension, the XML envelope and schema validation. TXT decides the Default encoding and the tab-separated fixed-width lines. The download link carries enumDownloadFileType.DownloadPage_SEPAFile in its type parameter.

These names belong to the older enumeration scheme. The neighbouring pages now use the e-prefixed shared types. The inventory export logs eInventoryExportResult.Undefined, ErrorCreatingExportDirectory, ErrorCreatingFile and Exception, and the article export builds its link with eDownloadType.Temporary. This page has to follow the same scheme or it falls out of step with the shared definitions. I am mapping each value one for one: UnknownError becomes eSEPAExportResult.Undefined, DirectoryAccessError becomes ErrorCreatingExportDirectory, ValidateXMLError becomes ErrorValidatingAgainstSchema, RALBEVANWinmaxException becomes Exception, and Successful becomes AllOk. For the file format, XML stays XML and the text format is called PS2 in eSEPAFileFormat. The download type becomes eDownloadType.SEPA. I am not adding any new states or control flow. The conditions that choose between the formats, the supplier filter and the success condition stay as they are.

The real risk is that these values are persisted or sent across requests. ExportResult is stored in the SEPAExportLogs table and SEPAFileFormat comes from the company record, both as bytes. The download type travels in the query string to the download page. A rename alone is harmless, but if eSEPAFileFormat.PS2 does not have the same numeric value that TXT had, companies configured for text files would silently fall into neither branch. They would get UTF-8 and no tab-separated rows. Likewise, if Undefined or AllOk differ in value from UnknownError or Successful, existing log rows would be misread by whatever reports on them. I need to check the underlying values in the shared definitions before relying on the mapping. I also need to check that the download page resolves eDownloadType.SEPA to the exports folder where the file is written through PathTools.eContentType.Exports.

I also add the System.Linq.Dynamic.Core import at the top. Where and SingleOrDefault on the supplier lists already resolve through System.Linq, so I will confirm that the extra import does not make any existing call ambiguous. Beyond the other export pages, the rest of the project probably still has uses of the old enumerations: report screens, the download handler, log viewers. These need a look so that nothing references the old names once they go.

One smaller point is that the initial result moves from an explicit error to Undefined. The routine sets an explicit result on the directory, validation and exception failures. An export with no selected suppliers, or one that stops early for a missing IBAN or SWIFT, keeps that initial value. So those cases will now be logged as Undefined, and whoever reads the logs should expect that. The nearby comment still speaks of UnknownError, so its wording should be checked against the new name.

A test should pin down the byte written to ExportResult for each path: success, directory failure, validation failure, exception, and no suppliers selected. It should also check that a company whose stored format byte was the old text value still produces a tab-separated file in the Default encoding. The generated download link should carry the type value that the download page serves for SEPA files.